The main window's product commands (copy, save, toggle usable, delete) now run asynchronously, and our UI test helpers can't drive them. After a click the test moves on before the database work and list refresh finish. A test also can't tell how many message boxes have been answered yet. We need helpers that let the window finish its async work, with a timeout, so these commands can be tested reliably.

Today Show displays the form and pumps Application.DoEvents with short sleeps until Shown fires, and Run answers message boxes from a queue on a 50 ms timer, returning the collected texts only at the end. Neither helps with an Async Sub handler. The continuation after Await has to come back to the UI thread, and the test thread probably carries the test runner's own synchronisation context, which WinForms won't replace by itself. So Show will install a WindowsFormsSynchronizationContext before showing the window, the same as the running program has. Continuations are then posted to the message loop and run when the test pumps it.

For waiting I'm adding WaitFor. It pumps DoEvents, checks a condition, and sleeps 10 ms, for up to 2000 rounds, which is roughly the 20 s in its summary. It returns False instead of throwing so the test can assert on it. Inside a Run action, a test sometimes has to wait for a given number of dialogs, such as the delete question followed by the "not deleted" error. So Run will publish its texts list through a Seen property as it fills. After Run returns, Seen still points at that run's list, and it starts as an empty list. Tests should cover copy, save, the usable toggle and delete all reaching the database, and delete of an unsaved product ending on the error message.